Every place that fires, listens for or compares a game event has to cast the event identifier to uint first. In the bomb-area trigger this happens when entering or leaving the area, when handling the begin and end plant events, and when attaching and detaching listeners. The casts are noisy, easy to forget and inconsistently spaced across the codebase. I want the event identifiers to be usable directly wherever the dispatcher and listeners expect a uint key, with no cast. Which events are fired, and how listeners react, must stay exactly the same.

Today FPVPBombArea fires its events through FGameRoot.rootEventDispatcher, wrapping each one in a (uint) cast. When the player enters or leaves the area it fires SCBomeCanPlant or SCBomeNoPlant, or SCInBombArea or SCNoInBombArea, depending on the team check against FPVPManger.Instance.BombTeamNum. OnFireEvent receives a uint key and compares it against (uint)FEventDefine.SCBeginPlantBomb and (uint)FEventDefine.SCEndPlantBomb. AttachEvent and DetachEvent register and unregister for those two events with the same casts. The casts exist only because the identifiers are not already typed as uint. The dispatcher API and IEventListener.OnFireEvent take uint.

The real need is for the identifiers themselves to be uint-typed compile-time constants. A cast-free comparison in an if statement, or a bare case label in a switch elsewhere, only compiles if FEventDefine yields integer constants rather than enum members. The same applies to GameLogicEventDefs, which is used the same way in other places. Adding an overload on the dispatcher that accepts the enum is an alternative. I don't want that: it would still leave OnFireEvent comparing a uint key against an enum, so casts would survive in every listener. Fixing the definitions is simpler and removes the casts everywhere at once.

The critical edge case is numeric identity. Every event keeps its current value, including any that were implicitly numbered, so listeners that are still compiled with casts, or that persist or log keys, see the same numbers. A shifted value would silently break matching between firers and listeners rather than fail to compile. That is worse than a build error. Nothing else in this file changes. The team checks, the null parameters, the Now variants of attach and detach, and the return values of OnFireEvent all stay as they are.

Beyond this file, every other caller needs the same cleanup. That includes the PVE team entrance panel, the actor panel and the pause screen, and the same pattern probably appears in further listeners. Each site is mechanical: drop the cast and keep the argument. Any leftover cast on an already-uint value is harmless, so a missed site won't break the build, but I want them all gone for consistency. I also need to look for code that relies on enum behavior, such as ToString for logging or Enum iteration. That code would need attention once the identifiers are plain constants.

A test should pin down the observable behavior. Firing SCBeginPlantBomb with a listener in this area must still hide normalObject and toggle the team-specific objects. SCEndPlantBomb must restore normalObject and hide enemyObject. Entering and leaving the area must fire the same four event keys as before. A simple assertion that each identifier's numeric value is unchanged would also catch accidental renumbering.